Publishing a whole table from the issue dialog, as HTML or XML, does not work reliably. The output is built without a query for the chosen table, so the file can be empty or wrong, and a bad table choice still produces a half-written file. XML publishing also crashes when the application folder has no index.xsl template. Publishing a table should export all of its rows, and a missing template should not abort the export.

In the kind == 0 branch, the whole-table case, the code calls AppendStart and AppendTable directly. It never sets SqlCommand, so the table output probably runs whatever query was left over, or none. The other kinds probably go through Test() before writing. I'll set SqlCommand to "SELECT * FROM " + TableName, which covers every row of the table. I'll also gate the two Append calls on Test(), so a failing query leaves the buffer empty instead of producing a partial document. Reusing Test() rather than adding a separate check keeps the validation in one place.

In the XML path, File.Copy of index.xsl from Application.StartupPath throws if the source is absent. I'll copy only when the target is missing and the source exists, which lets the export finish without the stylesheet. While I'm in the three places that add a trailing separator to dir, I'll use Path.DirectorySeparatorChar instead of a literal backslash. On Windows that is the same character, and the existing check against '\\' stays as it is.

Tests should cover three things. Publishing a table writes all of its rows. A folder path with no trailing separator still resolves correctly. Exporting XML with no index.xsl next to the executable completes without throwing.